The IMAP client code is cluttered with redundant casts and magic numbers. Status responses are cast to IResponseLine before GetLine is called, and the inbox check tests folder flags against a bare 16. This makes the code harder to read and maintain, and it should say plainly what it means without changing behaviour.

In the status-response handling, each call to OnServerStatus passes ((IResponseLine)item).GetLine(), even though item is already used directly for GetKeyword and GetText. The item's type probably exposes GetLine already, so the cast is noise. I still need to confirm that, because if it only has an explicit interface implementation the call won't compile. In the LIST handling, the inbox check casts Flags to int and tests the bit 16. I'll write this as a test against FolderFlags.Inbox. That depends on Inbox actually having the value 16, which I need to check in the enum.

Leaving the integer form would keep the meaning hidden. I'll switch from "> 0" to "!= 0", which is harmless here because a single set bit of 16 is positive either way. The sibling files get the same tidy-up, with the redundant casts and temporaries dropped and meaningful names given. A test should pin down that a folder flagged Inbox with a differently cased or different raw name still gets renamed to the inbox name. It should also check that status and non-status lines go to the correct OnServerStatus arguments.